Some local variables and parameters in the shared components are named in PascalCase, for example a local `List` in the approval infinite-scroll loader. That reads like a property or type and clashes with C# conventions. Rename them to camelCase without changing any behaviour.

In the approval list loader, the result of `res.Dto.List` goes into a local called `List`. It is then null-checked, its `Count` is compared against 10 to set `InfiniteScrollLoadStatus.Empty` or `Ok`, and it is projected into `ApprovalModel` items. The name `List` shadows the generic type name visually and reads like a member access. I rename it to `list` wherever it is used. The page-increment logic, the threshold of fewer than 10, and the mapping stay exactly as they are. This is purely a naming fix, so I leave the existing comments about retrying the same page and the extra request after a full last page untouched.

The same convention applies in the other touched components. There I rename the `CityIdInApproval` parameter, a local `ApprovalCities`, and the terse `Ps`/`ps` progress names to more descriptive ones. Call sites that pass the renamed parameter by name probably need a look. No new test is needed beyond confirming that the build passes and the scroll statuses behave as before.